The login view models identify custom login failures by bare numbers: 906, 907, 908 and 909. These numbers appear both where errors are raised and where they are turned into notices. No one can tell what a code means without tracing it. Codes can also drift between the two view models that share this logic. Each custom login error code should have one readable, shared definition that both view models use. Behaviour must not change.

In this view model, the NavigateError handler checks `e.ErrorCode == 909` to decide whether `ErrorText` already holds the finished notice, which PcErrorPageOperation builds. It also checks `e.ErrorCode != 908` to keep that code out of the HttpStatusCode branch that shows the login notice. Further down, the "-2"/"1102" path raises error 909 with the service-not-supported text. The other view model repeats the same 909/908 checks and raises 906 and 907 for re-login exhaustion and AT loss. All of these are magic numbers scattered across two files, so renaming or retyping one risks a silent mismatch.

I'll use the shared LoginErrorCode enum with members PcErrorPage, CefSharpLoadFailure, ATLost and ReLogin, and cast each with `(int)` at every site. NavigateErrorEventArgs.ErrorCode is an int, and Enum.IsDefined against HttpStatusCode still needs the raw integer. Changing the property type would spread much further than this cleanup. Plain int constants would also work, but an enum groups the codes and reads better at the call sites. The values must stay exactly 906–909 so log output and notices are unchanged. The comments that still mention 909 and 908 are fine to leave. A test should confirm that a 909 error shows ErrorText verbatim, and that 908 gets the network notice rather than the login notice.